When several history or checkout nodes are selected together and the user picks the delete-checkout menu item, nothing useful happens. Only single-node selections are handled today. Choosing delete on a multi-node selection that starts with such a node should delete every history and checkout node in it.

In the menu handler, after the early return, the code only handles the case where e.Children.Length is 1 and that child is an ExHistoryNode or ExCheckOuts. In that case the single node is deleted whatever verb was chosen. A selection of more than one node falls past these branches. So the delete item offered for a multi-selection, whose verb matches PMMenuVerb.DelCheckOut, does not reach DeleteHistory or DeleteCheckOuts.

I'll add a branch before the single-child checks. It applies when there is more than one child, the verb equals PMMenuVerb.DelCheckOut.ToString(), and the first child is a history or checkout node. It then walks all children and calls DeleteHistory or DeleteCheckOuts by type, skips anything else, and returns. Unlike the single-child path, I'm keying on the verb, because with many nodes other verbs probably mean other actions. A mixed selection of both node kinds should work too. Tests should check that every node in a multi-selection gets deleted, that other node types in it are left alone, and that a different verb does nothing here.